The canvas fitting script hard-codes the reference design resolution, 1242 wide by 2208 high, as bare numbers in several places: the branch choice, the offset amounts, the stretch amounts and the scale ratio. Changing the reference layout means finding and editing every copy by hand, and missing one quietly misplaces UI on some devices. The reference width and height should each be defined once in the shared configuration, and the fitter should read them from there. With the current values, layout results must stay exactly as they are. The scaling helper's flag name also misstates which axis it scales by, and should be corrected.

Today the fitter compares Config.CANVAS_RERATIVE_HEIGHT against the literal 2208 to pick a branch. In the horizontal branch it takes half of the width minus 1242 as the shift for right-fit and left-fit rectangles, and the full difference as extra width for FitHorizontalRTs. The vertical branch does the same with the height minus 2208, less the safe-area header and footer insets for top and bottom rectangles, and grows FitVirticalRTs by the full difference. FitScale divides the canvas height by 2208f or the width by 1242f. The reference size is therefore written out seven times in this file. The actual canvas size already comes from Config, so the reference size belongs next to it.

I'll add CANVAS_FIT_WIDTH and CANVAS_FIT_HEIGHT to Config and use them everywhere the literals appear now. They have to be integers, because the stretch amounts are stored in int locals computed by subtracting from the relative size. In FitScale the cast to float applies before the division, so dividing by an int constant stays a float division and keeps the old ratio. I'm choosing a Config constant over a serialized field on the component because every canvas shares one design resolution. A per-instance field would let scenes drift apart, and it would not match how the canvas's own size is already supplied. The other scripts in this pass take the same approach for gacha cost and reward counts.

The FitScale parameter is called isFitHorizontal, but when it is true the ratio uses height, and when it is false it uses width. I'll rename it to isFitVertical so the name matches what it does. This is only a parameter rename, so call sites compile unchanged. I still need to look at each caller to check that the value it passes matches the branch it is in, because the old name could easily have misled whoever wrote them.

Behaviour has to stay identical. The branch still uses exact equality: only a canvas exactly the reference height takes the horizontal path, and both taller and shorter canvases take the vertical one. A shorter canvas still gives a negative adjustment that pulls top and bottom rectangles inward. The float adjustment still divides by 2f, so an odd difference still gives a half-unit shift rather than being truncated. The comments quoting 1442, 2408 and 100 remain correct as long as the constants hold 1242 and 2208.

A test should set the canvas to 1442 by 2208 and check that right-fit rectangles move +100, left-fit ones move −100, horizontal-fit ones widen by 200, and scaled ones grow by 1442/1242. It should then set 1242 by 2408 and check a +100 vertical adjustment less the header and footer insets, plus a 200 height increase. A canvas shorter than 2208 should confirm that the vertical path gives a negative offset.